If Stop is called right after Start, before the background thread has begun running, the kernel thread can keep looping forever and Stop hangs. Calling Stop when Start was never called also fails. Stop should always end the kernel promptly and be safe to call in any state.

Right now Start creates mitezaThread and starts it, and RunThread sets running to true as its first statement. That is a race. If Stop runs before the thread reaches that line, Stop sets running to false. The thread then sets it back to true and loops on ProcessSteps without end, while Stop waits forever in Join. There is a second fault: Stop calls mitezaThread.Join without a null check, so it throws when Start never ran or when Stop is called twice, because Stop sets the field to null.

I'll move the running = true assignment into Start, before the thread is created, and guard the Join with a null check. I could have added a handshake so Start waits until the thread signals it is up. Setting the flag first is simpler, and it also means IsRunning reads true as soon as Start returns. A test should call Start and then Stop straight away many times, each under a timeout.